Changes to Condition, IsModified and ManufacturersListRopeAccess are not seen by listeners subscribed to BaseModel's PropertyChanged. The class declares its own PropertyChanged event, which hides the base one. All property notifications should go through the single BaseModel event so bindings stay in sync.

Right now the class declares its own public PropertyChanged event, and OnPropertyChanged invokes that event. Most properties use BaseModel's SetProperty and notify on the base class's event. Condition, IsModified and ManufacturersListRopeAccess go through OnPropertyChanged, so their changes go out on a different event. Anything subscribed through a BaseModel reference, or through the base INotifyPropertyChanged implementation, probably never hears about those three properties. I'll drop the shadowing event and have OnPropertyChanged call RaisePropertyChanged. I should confirm that RaisePropertyChanged exists on BaseModel and is reachable from here, probably as a protected member. This keeps every caller of OnPropertyChanged as it is. The other choice would be to rewrite those three properties to use SetProperty, but some of them may not be simple backing-field setters, so routing them through the base raiser is less intrusive.

Removing the public event changes what subscribers bind to. I need to search for code that subscribes to this class's PropertyChanged through the concrete type and check that it now binds to the base event. A test should subscribe through a BaseModel or INotifyPropertyChanged reference, change Condition, IsModified and ManufacturersListRopeAccess, and assert that each raises its correct property name exactly once.